Attack configuration can't say what an attack should sound like when it lands. The attack sound-effect config structure exists but is empty. It carries no data and serializes to nothing. That means designers have no way to assign different sounds to a critical hit, a normal hit, a blocked attack or a dodged attack. Each of these four outcomes needs its own sound setting. The settings should be copied, reset and read from or written to config data the same way the other config sections are, so combat feedback can be tuned from data and not from code.

Right now `ConfAttackSoundFX` is a shell. `reset()` and `copyFrom()` do nothing, `writeFields` and `readFields` pass straight through with `MetaIoError.OK`, and `getFieldsCount()` returns 0. Whatever is authored for attack sounds has nowhere to go. The combat outcomes we care about are crit, hit, block and dodge, and each needs its own sound description.

A sound description type already exists as `ConfSound`, and it has `reset`, `copyFrom`, `read` and `write`. I want one `ConfSound` member per outcome. I don't want a list or a map keyed by outcome. Named fields fit how the rest of these meta structures are laid out, and they give consumers direct access. The code stays in the same pattern as everything around it: nested structs are constructed eagerly, and `reset()` recreates a member if it is null and resets it in place otherwise. `copyFrom` calls `reset()` first and then deep-copies each member, so the copy never shares a `ConfSound` instance with its source.

Serialization order is what matters most. `writeFields` and `readFields` have to handle crit, hit, block and dodge in exactly the same order. `getFieldsCount()` becomes 4. Every read failure is logged with the qualified field name and then returned, matching the existing convention. Data written in the old empty layout won't carry these four entries, so any stored config has to be regenerated along with this. That generation step and the other meta types changing alongside it (DataItem, ProtoFocus, ProtoQuiver) probably come from the same schema update. Code that plays attack sounds still needs a look to see whether it should start reading these members.

A test should build a `ConfAttackSoundFX` with a distinct `ConfSound` in each of the four slots, write it, read it back, and check that every slot round-trips without swaps. It should check that `clone()` gives independent instances, and that `reset()` leaves all four members non-null. It should also assert `getFieldsCount()` is 4.